Deleting an item condition (Artikelzustand) is currently not guarded. It should be refused when articles kept in that condition are still on pick lists that are not finished, or when the user is not allowed to delete articles. Otherwise stock that is mid-pick loses its condition.

The pick list position list class can already query positions per warehouse. It has a status summary that filters on Pos.nStatus < 40, grouped per order. What it lacks is a way to get all positions of one article. The new delete validator for conditions works in steps. It finds the articles whose tArtikel.kZustand matches, via a new FindByZustand on the article list. For each article it needs that article's pick positions, so it can tell whether any are still open, meaning status below 40. I add FindByArtikel, which selects every row from tPicklistePos for the article with no status filter. The validator itself decides which statuses count, using the new nStatus property on the position. That keeps the query reusable and keeps the "below 40" rule in one place.

The test fakes the connection by matching the SQL prefix "SELECT * FROM tPicklistePos WHERE kArtikel" and the @kArtikel parameter, so the query text and parameter name have to match exactly. It returns one finished position (40) and a second position whose status varies. The test pins these cases. An open position blocks the delete with OffenePickliste. A missing right blocks it with BerechtigungArtikelLoeschen. Only finished positions allow the delete. A condition with no articles allows it even without the right.